When a sale detail's accounting category is a number with no matching slot, such as 0 or anything above 8, building category totals for the hotel posting fails instead of handling it. Such values should fall into the first slot, the same as non-numeric categories.

Right now the category totals come from a fixed eight-slot array called categoryTotals. Each detail's category is turned into an index with Convert.ToInt32(category) - 1. A FormatException from a non-numeric value is caught and sends the detail to slot 0. A numeric value outside 1 through 8 is not caught by that handler, though. A value of 0 gives index -1, and 9 or higher gives an index past the end. Either one probably throws when the amount is added to the array, which aborts the whole payment.

I'll keep the existing catch and add a range check after it. Any index below 0 or at or above categoryTotals.Length resets to 0. Checking against the array length, not a literal 8, keeps the bound tied to the array. I'll also update the comment to say these values fall back. Tests should cover categories 0, 8, 9, a negative number and a non-numeric string. They should confirm that only 8 lands in the last slot and that all the others add to slot 0 without throwing.